Two test fixtures, in BrimeRel.Tests and BriveDor.Tests, each repeat the same inline code to pick a free loopback port for TCPServer.Port before starting TCPIP.Instance. I want that port pick to live in one shared place so the tests stay short and stay consistent.

Right now the static setup in the BrimeRel test and in TCPClientOperationsTests each open a TcpListener on IPAddress.Loopback at port 0. They read the port the OS assigns from LocalEndpoint, cast it to IPEndPoint, set TCPServer.Port to it, and stop the probe. The two copies differ only in var versus an explicit type. Each file also pulls in System.Net and System.Net.Sockets just for this. I'm moving it into a small helper, Loopback.FreePort(), and calling it from both places, which lets both files drop those usings. Keeping it as a plain function returning an int, rather than a base test class, fits two unrelated fixtures.

The helper has to keep the same behaviour, not add anything. It binds to loopback, not any address, and it stops the listener before returning. There is still a short window where another process could take the port before TCPIP.Instance.Start() binds it. I'm not fixing that here. Any other places that use the same probe pattern still need a search. A test should check that the returned port is nonzero and can actually be bound right after the call.